Auto-submit by tag name never clicks the first element with the requested tag, so on pages with only one matching button or input, or where the right one comes first, the login form is never submitted. The first matching element should be clickable too.

ProcessSubmitByTagName gets every element with the given tag from the document and loops over them, but the counter elementNo starts at 1. Index 0 is never looked at, so the first matching element is never clicked. A page with just one submit-type element of that tag gets no submit at all. The summary comment even records this as known behavior: the search "starts at 1, so the first matching tag is never clicked". The fix is to start the loop at 0 and update that comment so it matches.

I am deliberately leaving the username search alone. It also starts at 1, but it fills the input just before the first password field, so index 0 can never be that field anyway. The loop counter stays an undeclared global, as the comment notes, and the form-id matching is unchanged. A test should pin down two cases: a single matching tag inside a form with the right id gets clicked, and with an empty form id the first element in the document gets clicked.